The metaclass singletons on our class-reference types are exposed through meaningless short field names such as `bkx` and `blg`. Every subclass constructor that sets `FClassParent` has to reference these cryptic names, which makes the hierarchy hard to read and maintain. The shared instance should be reachable through one clear, consistent, self-describing name on every class reference.

Each nested class-reference type (SubrangeAttributeClass, MethodErrorClass, ThreadErrorKind and so on) holds its singleton in a public static field that a static constructor fills. These fields have opaque, different names: `bkx` on TSubrangeAttribute.SubrangeAttributeClass and `blg` on EMethodError.MethodErrorClass. Child metas such as Int64SubrangeAttributeMeta, UInt64SubrangeAttributeMeta and MethodTypeMismatchErrorMeta point `FClassParent` at them. Nothing about the name tells a reader it is the parent's singleton. I will rename each field to `Instance` everywhere, not add a separate accessor beside the old field. A uniform name means every `FClassParent` assignment reads the same way.

This is a rename of public fields, so every reference must move at the same time. That includes the declaring static constructors and consumers in other files, such as the ones using FieldClass, ListClass and StackClass. Any external code reading the old names will probably break, so that still needs a look. Behaviour should stay the same. A test can check that each meta's `FClassParent` is the same object as its parent's `Instance`.